The lifting-duration choices go by different names in different parts of the code. The warning rules say "sporadic", "one hour or less", "one to two hours" and "two to eight or more", while the frequency calculation uses other labels. Those labels don't line up with the hours they stand for, and the lookup of frequency multipliers depends on the duration's name. The project needs one consistent set of duration options used by both the rules and the calculation, so the code builds and a chosen duration always means the same thing everywhere. Warnings and results must not change.

The rules class has two nearly identical validators, one with a height cut-off of 30 on the origin and one with 75. Each first fills a missing duration on the passed lift with the "no frequency" option. It then switches on the duration to pick a lifts-per-minute limit. Below the cut-off the limits are 12, 10 and 8 for the short, medium and long bands. At or above it they are 15, 12 and 10. The no-frequency option adds nothing, and any other value throws ArgumentNullException. All of this refers to the duration option by the full path Core.Enums.Duration.DurationOption, with the members Sporadic, OneHourOrLess, OneToTwoHours and TwoToEightOrMore.

The problem is that the duration enum has no single vocabulary. The frequency service switches on values like Hour8 and Hour2, and its "8 hours" comment sits on what is really the under-one-hour band. The rules use the longer descriptive names. The service also builds a MultiplierOption name by joining durationOption.ToString() with the frequency and passing the result to Enum.Parse. So the duration member names are more than labels: they have to match the prefixes of the multiplier entries. I am settling on None, Short, Medium and Long because they line up with multiplier names such as Short10Th and ShortHalf, and they describe the bands without baking exact hours into the identifier. The old descriptive names in the rules would have needed matching multiplier names like "OneHourOrLess12", which is clumsy and easy to get wrong.

The enums are also moving from namespaces to static classes that hold the nested enum types. The service switches to using static imports for that reason. In the rules I can keep the fully qualified Core.Enums.Duration.DurationOption path, since it resolves the same way whether Duration is a namespace or a class. That means only the member names change here. I am deliberately not touching the thresholds, limits, messages or switch structure. This is a rename, and every warning should come out exactly as before.

For edge cases, the null duration now defaults to None, and None still sets no rate limit at either height. In the upper-height switch, the None case sits after default. That is legal in C# and behaves the same, so I leave the order alone and only rename it and update its comment. The comment on the first validator, about a lift at height 20 for one to two hours at 11 lifts per minute warning while the same lift at 40 does not, still holds under the Medium name. Limits are strict greater-than checks, so exactly 12 lifts per minute under Short does not warn.

Beyond this file, every use of the old members has to be renamed in the same pass: the frequency service, the multiplier enum, the view models or pickers that map user choices to durations, and anything persisted or parsed by name. That last group probably needs a look, because a stored "Sporadic" or "Hour8" string would no longer parse.

Tests should pin the behaviour the rename must keep. For the rules, I want cases for each duration at a height just below and just above each validator's cut-off, with lifts per minute on both sides of the limit. None and a missing duration should produce no rate warning. For the calculation, each duration should hit its cut-off frequencies, with the metric height at 2.5 times the English one giving the same multiplier. Low frequencies should take the tenth and half multipliers, which proves the Enum.Parse name join still resolves.